When a march changes or ends while the march queue is open, the queue does not update. A recalled march should show as returning right away and drop off the list once it is home, without the player having to close and reopen the queue.

BattleDatabase.SetBattleData looks up or creates the BattleData for a march, sets its gfbID, calls SetData with the new info and returns it. The removal path takes the entry out of battleDic and returns the data to the pool. Neither path tells anyone that the data changed. So an open BattleQueueView keeps drawing whatever it last built until something else makes it redraw. The queue probably already listens for MessageID.SEND_ALLBATTLE to rebuild its list, so sending that message from the store reaches every caller at once. Patching each server handler that changes a march would be more work and easy to get wrong.

I send the message after SetData, so listeners see the new state. On removal I send it only inside the branch where the entry exists, so removing an unknown id stays quiet. The send on removal comes after the data goes back to the pool. That is fine as long as listeners read from battleDic and not from the pooled object, but I still need to check that. Batch updates will now send one message per march. That is acceptable for now, but I'll note it. The test should keep the queue open through a recall. It should check that exactly one more "Return" row appears for the target, that the count goes back down once the march is home, and that the queue view is still showing at the end.